The system menu's hooks do nothing right now. Opening it does not bring it in front of the game's UI. Time the app spends suspended while the menu is up is also counted as level time. The menu should appear on top, and paused time should not count toward the level's elapsed time.

`MarkAsSystem`, `OnPause` and `OnResume` currently have empty bodies. As a result, the menu stays wherever it sits in the sibling order and can be drawn behind game UI. Level time keeps running during a suspend because `loadData.levelStartTime` is never adjusted. This matters more now that the system service derives average frame time from `DateTime.Now - levelStartTime` divided by frames to decide resolution. A long suspend would inflate that average and push the resolution down for no real reason.

For `MarkAsSystem`, calling `SetAsLastSibling` on the transform is enough to put the menu in front. I could track paused durations separately. It is simpler to record `DateTime.Now` in `OnPause` and, on resume, shift `levelStartTime` forward by the gap, so every consumer sees the corrected elapsed time. `loadData` may be null before `ManualStart`, so I guard it. I should probably check whether `OnResume` can run without a prior `OnPause`. In that case `pauseTime` would be its default value and the shift would be huge. A test should confirm that elapsed level time excludes the suspended interval.